Backend tests put together their own Unity containers, and each one copies part of how the QUAMELIO factory registers rules, contexts and DAOs. These copies can drift from what production wires, so a test may pass against wiring that production never uses. Every test should resolve its rules from the same registrations production uses.

The ASMS platform-rule test builds a fresh UnityContainer by hand. It registers QUAMELIOContext with a HierarchicalLifetimeManager and adds BaseFactory<QUAMELIOContext> as an extension. The QUAMELIO tests have the same problem. Sla and ItemTemplate have private helpers that register the context instance, and Sla's also registers named DAOs and a FactoryUtil injection constructor. The Companies test wires ICompanies inline. Each setup is a hand-kept guess at what QUAMELIOFactory does. If the factory gains a registration or changes a lifetime, these tests will not notice. I want one shared entry point, Registrations.Container(new QUAMELIOFactory()), that builds a container exactly as production does.

In this test the child-container scope still matters. A HierarchicalLifetimeManager context should resolve to a separate instance per child scope, so I need to check that the factory registers QUAMELIOContext with that lifetime. I also need to check that the rule named by the context still resolves from the child scope. The other tests get their context from the container, and the resolved rules should share it. The Sla and ItemTemplate tests then wrap the container in using, so it needs to be disposable. Tests that read data back through a fresh container still show whether the writes really persisted.